When the product panel's Start is called a second time, it adds the current shared product selection on top of the GUIDs it already holds, so products picked earlier show up again. Each Start should use only the current selection.

Right now Start copies ProductSelection.SelectedGuids into this.SelectedGUIDS with AddRange and then clears the shared ProductSelection. The clear keeps the selection from leaking to other panels, but nothing ever empties this control's own list. A second call to Start therefore piles the new GUIDs onto the old ones, and earlier products come back. The comment even describes that behaviour.

I could call SelectedGUIDS.Clear() before AddRange. But I'd rather assign a fresh List<string> built from ProductSelection.SelectedGuids, because a new list can't share an instance with the shared selection, which gets cleared on the very next line. That assumes SelectedGUIDS has a setter, so I need to check it compiles, and also check whether any other code holds on to the old list reference. I'll update the comment to match. A test should call Start twice with different selections and assert that only the second set remains, including when the second selection is empty.